In the pre-authorization release dialog, the OK button stays greyed out whenever processing stops early with a message: a failed lookup of the linked record, changed folio details, or a failed mobile-payment cancellation. It also stays disabled when nothing closes the dialog. The cashier then cannot retry without reopening the dialog. Separately, the room rate label breaks when the rate's text has no decimal point or fewer than two decimal digits. The button should be usable again after any stop that leaves the dialog open, and the rate should always show two decimals.

Right now `btnOK_Click` sets `btnOK.Enabled = false` up front, and the comment says on purpose that no early return re-enables it. There are three such returns inside the loop over `mdtVChargePayments`. One fires when `dtChargePayments` has no rows. One fires when `drowFromTable.MasterFolioId` differs from `drow.MasterFolioId`. One fires when the mobile-payment pre-authorization cancel fails, and that message literally asks the user to cancel again. Each shows a message and leaves the dialog open with a dead button. Retrying is clearly intended, so I re-enable the button just before each of those returns. I also re-enable it at the very end of the method, for runs that fall through without hitting `Close()`.

I could wrap the body in try/finally. But the success path calls `Close()` from inside the loop, and re-enabling a button on a closing form is pointless. Explicit re-enables at each exit that keeps the dialog open match the structure better, and the comment should be reworded to say so. I still need to check whether any exception path inside the existing try block returns without re-enabling.

For the room rate, `decval` comes from `RoomRate.ToString()`. Splitting on '.' gives a single element when the text has no decimal point, so `z[1]` throws. A text like "388.5" makes `Substring(0, 2)` throw. I append a '.' when none is present and pad `z[1]` with zeros to two characters before taking the substring. The truncating rather than rounding behaviour stays as the comment describes. Tests should cover a whole-number rate showing ".00", one decimal padding to two, 388.456 truncating to "388.45", and the button being enabled after each failure message.